In the AnimationCurve `Rerange` extension, the local array of output keyframes is named `inverseKeys`. The method only remaps values from one range to another and inverts nothing, so the name misleads readers. Rename it to say what it holds, without changing behaviour.

`Rerange` copies `curve.keys` and builds a new keyframe array of the same length. For each key it keeps `time` and `tangentMode`, maps `value` through `MathUtils.Rerange` from the v0 range to the v1 range, and uses `tangentScale`, the ratio of the two range widths, for the tangents. It then returns a new `AnimationCurve` built from that array. The array is called `inverseKeys`, which is probably a leftover from a method that inverts a curve. The extension class also has an `InverseEvaluate`, so the name can lead a reader to think this method flips the curve.

I'll rename the local to `rerangedKeys` at its declaration, the assignment inside the loop, and the return. The name is local to the method, so no callers or other code need to change, and behaviour stays identical. No new test is needed, though an existing rerange test, if there is one, should still pass unchanged. The related files get similar clarity renames in the same spirit.